The label list view does not stay correct once the user starts filtering, searching and sorting. An OR search ("a | b") only holds at the moment of the rebuild. Labels that update afterwards are tested against only the last term, or against the whole raw string. A "Not" search never matches labels whose field is empty. Changing the filter can reload with the wrong status filter. Sorting on a column with nulls can drop or duplicate rows. Background updates can race a rebuild or sort and cause logged errors. The view should show exactly what the filter, search and sort say, at all times.

ReloadFilteredList handles an OR search by splitting on '|'. For each trimmed part it overwrites _SearchString, so UpdateFilteredList tests that part, and it relies on Insert_Replace to avoid duplicates. When the loop ends, _SearchString holds only the last part. Every later incremental update then runs CheckSearchString against that fragment. A label that matched an earlier term disappears the next time it changes, and a new label matching an earlier term never shows. I need to put the full string back into _SearchString after the loop. The incremental check also has to apply the OR itself: split _SearchString on '|', trim each part, and accept the label if any part matches. During the rebuild loop each part has no '|', so the split yields that one part and the loop behaves as before.

CheckSearchString has a shortcut for an empty field or an empty search value. It returns whether the search value is empty and ignores MatchType.Not. Since the search is never empty there, a Not search rejects every label with an empty field, though such a field clearly does not contain the value. XOR-ing with the Not flag fixes this and leaves the non-Not cases unchanged. The comment there needs updating to match.

The filter-change path calls ReloadFilteredList() with no argument, so it gets the default (StatusFilter)(-1). That is probably not the filter the user just set. Passing _Filter explicitly makes the reload follow the current filter. I still want to check what -1 means inside ReloadFilteredList, in case other callers depend on it.

The concurrency issue has two parts. UpdateFilteredList reads FilteredListIndexes without the view locks. A rebuild running at the same time can make the index lookup throw KeyNotFoundException, which the catch only logs. Sort also gathers its keys from a copy of FilteredList without the locks, then rewrites the list on the assumption that the size did not change. I will take FilteredList and then FilteredListIndexes around both methods. That is the same order the code already documents to avoid deadlock. Monitors are re-entrant, so ReloadFilteredList can still call Sort while it holds both locks. The Insert_Replace path that UpdateFilteredList may reach checks a Locked flag before taking the same locks, and that should stay fine. I'd rather lock than add retries around the lookup, because the retry would only hide the race.

Sort has a separate bug. When a property value is null and its type has no default, the label is skipped with continue. The rewrite then writes fewer entries than the view holds. The leftover slots keep stale entries, so a row can appear twice and the skipped label has a stale position in FilteredListIndexes. I will collect those labels and write them after the sorted groups, stepping IndexPos the same way as the other entries. With ascending order they end up at the end. With descending order the writing starts from the back, so they land at the front. That is acceptable as long as the count matches and the indexes stay consistent. The summary comment needs to say this instead of "skipped".

Tests should cover these cases. With an OR search, a label that matches only the first term must stay visible after it updates, and a new label matching that term must appear. A Not search must match labels whose field is empty. A filter change followed by a reload must keep the chosen filter. Sorting on a column with null values of a type without a default must keep the row count, produce no duplicates, and keep FilteredListIndexes consistent with FilteredList. Concurrent label updates during a rebuild or sort must not log KeyNotFoundException.